The equipment stat code and the save/load code in RoleProp are hard to read. In the worn-equipment stat totals, the bonus from refining (炼化) and the bonus from enchanting (附魔) sit in locals called `tempint` and `num1`, which say nothing about what they hold. The PlayerPrefs save and load loops also copy each loop index into a throwaway string before building keys. I want this code tidied so it reads clearly. Stat results must not change, and every PlayerPrefs key must stay exactly as it is so that existing player saves still load.

For each worn item, the stat routine adds the base bonuses from the item's `EquipObj` config. It then reads `ItmProp.AddPropNum[WearItm[i].int_ImproveNum1]` into `tempint`. When `int_ImproveNum1` is above 0 and below 6, that value goes to every stat the item's config already raises. After that it reads `ItmProp.AddPropNum[WearItm[i].int_ImproveNum2]` into `num1` and adds it to the one stat picked by `int_randAddType`, for types 0 to 11. Both values are the same kind of thing, a lookup into `AddPropNum` driven by an improvement level. Only the comments 炼化 and 附魔 tell the reader which is which, and the names give no hint that they belong together.

I'll rename them `improveAddNum1` and `improveAddNum2` so each matches the field it is read from, `int_ImproveNum1` and `int_ImproveNum2`. That ties each value to its source at a glance. Both are declared in the same loop body, so they need distinct names anyway, and these are. I'm not touching the order of the lookups, the `> 0 && < 6` guard, or the type branches. This is only a rename, so the stat totals stay exactly the same.

The load and save routines work on the six `WearItm` slots, the three bag arrays up to `AllBagNum`, the 13 `SkillAddNum` entries, the `AllTaskNum` tasks and the 4 `TaskIdNum` entries. Each loop starts by building `string sss = "" + i` or `string ss = "" + i` and appends that to `FileName` plus a fixed prefix. The temporary adds nothing. In C#, `FileName + "WearItmId" + i` turns the int into a string the same way `"" + i` does, so the keys come out character for character the same. I'll drop the temporaries and append `i` directly in both routines.

Key compatibility is what matters most. PlayerPrefs keys are the on-disk format, so any change to a prefix or to how the index is formatted would quietly orphan existing saves. I'll leave every prefix as it is, including odd spellings like "WearItmrandAddType" and "SkillAddNumAddNum", and I'll change load and save together so they keep using the same keys. Default values stay as they are: -1 for worn item ids and 0 for the rest. The fixed counts 6, 13 and 4 and the `AllBagNum`/`AllTaskNum` bounds also stay as they are. I'm not folding the three bag arrays into a helper here. It would shorten the code, but it makes it harder to check that every key string survives unchanged.

Nothing outside these methods should need to change. The renamed variables are locals, and the key strings are identical. Whether any other code builds these same keys by hand still needs a quick search, but since the strings don't change, such code would keep working either way.

To test this, I'll take a save written before the change, load it, and check that worn items, bag contents, improvement levels, random-add types, skill points and task state all come back the same. Then I'll save, reload, and compare again. I'll also equip items with refining and enchanting levels across several `int_randAddType` values and confirm that each stat total matches what it was before.